The test files in NORDEVEX.Tests label their contents with "Job N" numbers, such as "Job 3", "Job 16" and "Jobs 10, 20, 21, 22". These numbers come from some outside list that a reader of the tests has no access to, so they tell the reader nothing and can go out of date. Comments should describe what is tested by name.

The class comment on TargetingProjectileTests lists SeekTargetSystem, ProximitySystem, ProjectileSystem and EnemyProjectileSystem, each followed by a job number in parentheses. Before four of the [Fact] methods there is a one-line marker: "Job 3", "Job 16", "Job 15", "Job 13". The test names already say what each test covers, for example EnemiesSeekAndFaceTheHeroAndTheirContactDamageReachesItsHealth and TheHerosTargetsAreIndexedAndTheStaticQueriesReturnThem. So the numbers add nothing a reader can use. I could rewrite each number into a short description instead. That would only repeat the method names, so I am deleting the per-test markers outright. In the class comment I keep the system names and drop the numbers in parentheses.

This is only a comment change, and no test behaviour changes. The same numbering appears in the sibling test classes, so I am cleaning those in the same pass. PropsAndLootTests, CastingTests and LifetimeAndPresentationTests each keep their descriptive header with the job list taken out. The baking test comment loses its "Job 2" prefix. When I'm done I'll search for any remaining "Job " comments in the test project so none are left behind. No new test is needed. The suite only has to build and pass as it did before.